The HTML documentation export for a package and the three help commands (contents, index, search) have no automated coverage in the core test suite. Nothing checks that exporting a package's documentation writes a report into the folder the user chose last time, or that the report actually lists the package and its screens. Nothing checks that the help commands can be resolved from the container and invoked without failing. Both paths depend on persisted settings and configuration, so breakage would go unnoticed. I want tests that cover both features end to end against a real project.

The core tests already drive actions through helpers: `Action<T>(project)` resolves an action from the project's container, `Node<T>` finds a tree node, and `UiThread.Run` executes UI work. Modal dialogs are handled with a timer that clicks buttons on open forms, and I can reuse that pattern. `GenerateHtmlDocumentationAction` probably shows a folder browser, writes the report, then shows a confirmation message. I can't interact with those dialogs directly, so a 200 ms timer will find modal forms and press their "OK" buttons. That accepts the preselected folder and then closes the message.

The tricky part is the preselected folder. The dialog probably opens on the value stored in the `LastHtmlDocumentationPath` user setting. If I set that to a fresh temp directory before invoking the action, "OK" writes into my directory and I avoid depending on the user's real path. The settings class is `ScreenArchitect.Properties.Settings` and is probably internal, so I reach it by reflection through the assembly of `ScreenArchitectSettingsConfigAdaptor`. I cast `Default` to `ApplicationSettingsBase` and use its string indexer. This needs `System.Configuration` and `System.IO`, plus the `ScreenArchitect.Config` namespace.

Edge cases: the action probably saves the chosen folder back into settings, so a `finally` block restores the previous value and calls `Save`. That keeps the developer's persisted setting intact. It also deletes the temp directory recursively. The directory gets a GUID suffix so parallel or repeated runs don't collide. It must exist before the dialog opens, or the browser might fall back to another location.

To confirm the export worked, I save one screen named "Reported" in a new package and invoke the action with `PackageId` set to the node's Guid. Then I read `index.htm` from the folder. It should contain the package name and a `<td>Reported</td>` cell, which shows the screen list was rendered and not just an empty shell.

For help, Mono's help viewer shows nothing, so I can't check what is displayed. What I can check is that `HelpContentsAction`, `HelpIndexAction` and `HelpSearchAction` resolve from the container config along with their help service, and that invoking each with null parameters on the UI thread doesn't throw. A modest test, but it catches a missing registration or a broken help file path.